This class calls its XML writer and its format-settings object through one-letter method names such as `x`, `W`, `Y`, `U`, `l` and `b`. Several of these letters are reused for unrelated operations that differ only in their parameters. Reading or changing the output pipeline means guessing what each call does, which makes mistakes likely when adding or fixing output features.

The wanted outcome is that every writer and format-settings operation used here has a name that says what it does. Output must stay exactly the same: the same text, the same declaration rules, and the same property queries and updates.

Today the class hands all output to `writer`. It starts a document on reset, ends it in `PrepareAsync`, and in between emits elements, text, CDATA, attributes, comments and raw content. It also exposes writer state through the quote, EOL and indent properties. The calls carry no meaning. `writer.Y()` closes an element, while `writer.Y(name, value, extra)` writes a whole element. `writer.W()` starts the document, while `writer.W(text)` writes text. `writer.x()` returns the output, and `writer.x(name)` writes CDATA. `writer.l()` is an awaited end-of-document, and `writer.l(bool)` sets the close-stream flag. `formatSettings` is just as opaque. Its `v`, `l`, `e`, `M` and `a` stand for reset, the "omit declaration" check, version, standalone and encoding. I can only tell them apart by the wrapper method each one sits in, or by the property name it serves.

The cause is simply naming. The fix is to give each operation a descriptive name where it is defined, and to update every call site. Here that means names like `GetOutput`, `StartDocument`/`EndDocument`, `StartElement`/`EndElement`, `WriteElement`, `WriteText`, `WriteCData`, `WriteAttribute`, `WriteComment`, `WriteRaw`, paired getters and setters for quote, EOL and indent, the three output-target setters, and `WriteDeclaration`. On the settings side: `Reset`, `IsOmitted`, `GetVersion`, `GetStandalone` and `GetEncoding`. I considered keeping the letters and adding comments at each call, or adding named wrapper methods in this class. Both leave the ambiguous overloads in place for every other caller, so renaming at the source is the better fix.

The overloads are the real hazard. Because the same letter maps to different operations depending on arity or return type, I have to rename each overload separately and never by search-and-replace on the letter. `writer.U` alone covers both the three-argument attribute write and the one-argument output-file setter. `writer.b` covers both the quote getter and the indent setter. A slip here would still compile if signatures happened to line up, and it would silently change output. For the same reason I keep argument order untouched. `StartElement` still receives `sourcePath` and `destinationPath` as before, even though those parameter names on `CopyFileAsync` read oddly. The setter order before the declaration also stays. The output file, stream and close flag are set first, so the declaration lands in the same destination as the body.

Behaviour I must not disturb includes the quote setter's use of only the first character, which still throws on an empty value. It also includes the declaration condition: a declaration is written only when `IncludeXMLDeclaration` is true and the settings do not report it as omitted. `parser.@is()` is a parser call, not a writer or settings call, so I leave it alone here.

Beyond this class, the writer type and the format-settings type need their method declarations renamed. Any other callers in the project need a look too, since the compiler will flag them once the old names are gone. The comment above the declaration check still names `formatSettings.l()`, so it should probably be reworded to match.

Tests should pin down unchanged output. A full element, text, CDATA, comment and raw sequence should produce the same string from `GetOutputText`. Quote, EOL and indent should each round-trip through set and query. The declaration should appear only when included and not omitted, and should carry the configured version, standalone flag and encoding.